In the DirectSound player class, the private field holding the buffer description is named with a single letter, `d`. It is used where the device is initialized and again when a secondary buffer is created for playback. That makes the code hard to read and search. Give it a descriptive name, with no change in behaviour.

The class keeps a BufferDescription in a private field called `d`. During initialization, after setting the cooperative level to Priority on the main window's handle, the code creates that description and sets its flags: ControlEffects, ControlFrequency, ControlPan, ControlVolume and GlobalFocus. Later, when the state is NULL or Stopped, or is Playing but `sound.Status.Playing` is false, the load path passes the same field to the SecondaryBuffer constructor along with Filename and dSound. A one-letter name says nothing about what the field holds. It is also hard to search for next to locals and parameters, so I'm renaming it to `bufferDesc`.

The field is private, so the rename stays within the class. Besides the declaration, its three uses are the construction, the flag assignment, and the SecondaryBuffer call, and I need to update all four. The public members `dSound` and `sound` keep their names, because other code may depend on them. The flags and playback logic stay as they are, so there is no new behaviour to test. A successful build is enough, plus a quick check that a file still loads and plays.